In Train.FullUpdate, the local `bfvel` has an unclear name. It holds the train's speed before this frame's change, as a fraction of maxSpeed scaled by the game speed multiplier. It drives both the braking sound volume and the animation playback speed. Give it a name that says what it means, so readers don't have to lean on the comment. Behaviour must stay exactly the same.

FullUpdate computes `bfvel` once at the top as `_velocity / maxSpeed * The.Game.SpeedMultiplier`, before any acceleration or braking touches `_velocity`. It is read in two places. In the braking branch it scales the AudioSource volume as `_originalSoundVolume*(bfvel+0.01f)`. In the animation loop it sets each AnimationState's speed, or 0 when The.Game.Paused. The name is cryptic, probably shorthand for "before velocity", and only the comment above it explains it. I'll rename it to `relativeSpeed`, which says it is speed relative to the maximum. I'll keep the comment, since it still records that the value is taken before the velocity changes, and the new name alone doesn't convey that.

This is a pure rename of a method-local variable, so nothing outside FullUpdate can depend on it. Both uses must be updated together, and the expression, the +0.01 offset and the paused check all stay untouched. No new test is needed. Any existing check of braking volume or animation speed should pass unchanged, and a successful compile confirms no stale reference remains.